The custom list control in MobileMonitor.UI leaks GDI objects every time it paints. Each repaint allocates pens, brushes and an ImageAttributes instance and never releases them, so on a device that repaints often (scrolling, selection changes) GDI handles pile up. Eventually painting slows or fails. These are scarce resources on a mobile platform, so this matters. Every drawing object created during painting, in the background/border paint, the main OnPaint and the selected-item highlight, should be released deterministically once it has been used. What appears on screen must stay exactly the same.

Today the control paints in two places. The background handler draws a one-pixel border with a Pen built inline from ForeColor. OnPaint draws into the OffScreen bitmap through a Graphics that is already wrapped in a using. Inside that block it creates an ImageAttributes for the transparent color key. It clears the buffer with a new SolidBrush of BackColor. For the selected item it draws a three-pixel gap line with a new Pen in SystemColors.Window. For each visible item that isn't being renamed, it draws the name with a fresh SolidBrush in each switch branch. PaintSelectedItem also fills the highlight with a new SolidBrush. None of these objects is disposed.

The cause is simply that the objects are created inline as arguments and nothing ever disposes them. In practice that leaves cleanup to the finalizer. In full .NET that is tolerable. On a compact/mobile runtime, where GDI handles are limited and finalization is lazy, it is a steady leak that grows with every paint and every item drawn.

The fix is to bind each object to a variable and dispose it right after use. Most cases are single statements, so a using around the one call works cleanly: the border pen, the background brush, the gap pen and the highlight brush. ImageAttributes lives as long as the whole OffScreen block, so I stack a second using next to the Graphics one rather than nesting another brace level. I also take the local declaration out of the body. I considered caching pens and brushes as fields. But the colors come from ForeColor, BackColor and SystemColors, any of which can change at runtime, so a cache would need invalidation logic. Creating per paint and disposing is simpler and fixes the leak.

The text brush is the awkward one. It is used in three switch branches with the same color. So I create it once before the switch and pass it to every branch, though only one branch runs per item, so this saves no allocations. I dispose it explicitly after the switch. A using block would work too, but it would re-indent the whole switch. The default branch draws nothing, and the brush is still disposed there. If DrawString throws, the explicit Dispose is skipped. That is an accepted trade-off: it only matters in an exceptional path that the old code leaked anyway.

Edge cases: disposal must come after the draw call, never before, and a using around a single statement guarantees that. The Graphics from FromImage is already disposed, so nothing changes there. The color-key call on ia still happens inside the ImageAttributes scope. Whether ia is used after the item loop (for example, when blitting the buffer) needs a check. Because the using spans the entire block, any later use in that block stays valid. No other file should need changes. It is still worth a quick look at whether OffScreen or the loaded bitmaps have their own disposal on control dispose, but that is separate from this change.

For testing, the key point is that the rendered output is pixel-identical before and after for normal, selected and renaming states. A test should also repeatedly invalidate and paint the control, across scrolls and selection changes, and confirm that the process GDI object count stays flat instead of climbing with each repaint.